Each time the 1vs3 quick play popup is opened, its buttons pick up another copy of their click handlers. After the popup has been shown a few times, one tap on a gold or crystal button, or on the help buttons, runs the action several times. That can charge the player or start a match more than once. Each tap should act exactly once, however often the popup is opened.

Right now `Show()` attaches lambdas to `btnGold20000`, `btnCrystal2` and `btnCrystal7`, and method groups to `btnHelp` and `btnHelpOK`, on every call before it calls `Show(null)`. Nothing ever removes them, so the onClick lists grow with each opening. I could call `RemoveAllListeners` first, but that would also wipe any listeners added at runtime by other code, and I don't know whether any exist. `RemoveListener` is no use for the lambdas, because each one is a new delegate instance. A private `listenersAdded` flag that makes the wiring happen only on the first `Show()` is the simplest fix and leaves every other listener alone.

Because the popup is a singleton, the flag lasts as long as the instance. If the object is destroyed and created again, the flag resets along with its buttons, which is what I want. I should still check whether any other path shows this popup without going through `Show()`. A test should open the popup several times, tap each button once, and check that its handler runs only once.